Several spots in the game server's logic hold a value in a one-use local variable and then pass or assign it on the very next line. This happens in the user connection handler, in unit position recovery, in the periodic statistics counters, and in mission generation. It adds noise and makes these routines harder to scan. The wanted outcome is tidier code where each value goes straight to where it is used. Behaviour, the order of calls, and the statistics keys and values must stay exactly the same.

Right now, when a user connects, the code stores the result of d.GetUserRect(user) in a local rect and passes it on to d.netUtil.UpdateUserMap. The unit placement branch keeps d.GetAroundPos's result in posNew before assigning it to unit.pos. The statistics routine holds the result of CalcMountains, GetPercentMountain and GetPercentPlant in locals before adding them to counters. Mission setup computes month from Data.serverTime / GameConst.month before setting user.missionMonth. None of these locals is read again, so each one can be inlined.

The thing I have to watch is evaluation order and side effects. When I inline, each call still runs exactly once. In the statistics block, CalcMountains still runs before GetPercentMountain, and that one before GetPercentPlant, because each counters.Add happens in turn. This matters if the percentage getters depend on what CalcMountains computes. I'll keep the casts the same, (int)(x * 100f) and (int)(serverTime / month), so truncation doesn't change. In the unit branch, GetAroundPos reads unit.pos as an argument before the assignment writes it, so assigning directly to unit.pos is equivalent. The key strings, including the trailing spaces in "mountains " and "plant ", stay exactly as they are. I'm not going to do broader restructuring like extracting helpers, since this is only meant to trim noise.

Nothing outside these methods has to change. Existing tests, if any cover connection, unit repositioning, statistics or missions, should pass unchanged. A worthwhile check is that the statistics dictionary has the same keys and integer values for a known map, and that missionMonth equals the truncated quotient.